The limits code describes its trackbar behaviour with names like "inside is good", "below", or "min warning, max error". This enum only offers the GUI's own mode names, so that vocabulary cannot be written against it. Those limit-side names need to exist as synonyms of the existing modes.

Right now this enum in Misc.GUI has four real members: Normal, Reversed, LeftToRight and RightToLeft. It also has aliases such as Symmetrical, SymmetricalReversed, the Linear* pair and NORMAL. The limits code names the same modes by where the good values lie. Inside is good, outside is good, below or above. It also names them by colouring, inside red or inside black, and by which end warns and which errors. Those names do not exist here. I am adding them as plain aliases rather than new members. That way the underlying values, and anything switching on or persisting them, stay unchanged. The sibling enums get aliases for pins and symmetry too, though one pin enum also gains new members (Value, TargetValue, TransformedMinLimit, TransformedMaxLimit).

The mapping needs care. InareaIsGood and InsideRed_OutsideBlack both map to Normal. OutsideIsGood and InsideBlack_OutsideRed map to Reversed. Below, MinWarningMaxError and MinGoodMaxError map to LeftToRight, and Above, MinErrorMaxWarning and MinErrorMaxGood map to RightToLeft. The trailing comma after NORMAL must be added. Aliases make Enum.GetName and ToString ambiguous, so I should probably check whether anything formats these values for display or saving. A test should assert that each new name equals its intended base member.